Running a soil-design analysis from the run dialog leaves the project in post mode, but no design result appears. The summary table and the per-case detail panes never open. The design records of each case are also not filled from what the solver wrote, so there is nothing behind them. After a run, the design cases should carry their design method and one entry per ground layer, with depth and, for steel, the soil state. The summary and each design case's pane should then open as the post tree would open them. Users need to see the results straight after the run.

Today the conversion that reads result files loops over each file and does several things inside an update block: it adds the post records, collects the stage names of the steps, and records new keys. Afterward it may switch on post mode. The result file format has no design content at all. So a soil-design case comes back with steps and values but with no method or layers. The case's T_SDGN_* records stay as they were, and nothing tells the UI to show design panes. That gap is why the run ends quietly in post mode with nothing visible.

The reader will grow SDGN and SDGNLAYR lines, exposed as DesignType (-1 when absent) and DesignLayers. In the conversion, for each file with DesignType >= 0 and a nonzero AcasK, I call KeepDesign to write the case's design records and collect the case key. I build one base record with nType set to the method. Each layer adds a layer row keyed by its ground material, plus a row in each list its method uses. Compaction gets compaction ratios. Consolidation gets water pressure and the three shear lists, all carrying the depth. Steel gets steel-member rows with depth and soil state. Next I clear the compaction, consolidation and steel method tables for the case and add only the one matching the method. That way a rerun with a different method leaves no stale record. I do the writes inside BeginUpdate/EndUpdate like the other records.

For opening panes I don't want the adapter layer to reach into CymeVio. So mainAdapter gets a DesignResultHandler callback, which the main window sets. I call it once, after EndUpdate and after post mode is set, with the collected keys, and only when the list is non-empty and a handler exists. Calling it once per conversion rather than per file means the summary gets built one time. The handler closes panes that are already open under the summary's name or a case's name and then builds them anew. That prevents a rerun from stacking duplicates. Files without design content keep the old path untouched. A design type of 2 or higher falls through to the steel branch, and that branch reads l[2]. The reader rejects SDGNLAYR lines with fewer than four fields, so that value is present.

A test should run soil design on a project with a compaction case and a steel case over two layers. It should check that post mode is on and that the summary lists both cases. It should check that the compaction pane has a ratio row per layer. It should also check that the steel pane shows liquefied and not-liquefied soil states per layer, with the row counts matching.